Sign-in sometimes fails with no feedback. If the login call throws anything other than the connectivity case, or the account check ends in the branch that shows nothing, the guard stays on the login screen with no message. Every failure should say what happened: a helpdesk message for unexpected errors, and "Invalid user id or password:" with the user id for rejected credentials. The spinner should close cleanly, and the password should no longer be kept in preferences.

In the LoginUser catch, only one condition shows the "Internet connectivity error." dialog. Any other exception is just logged before returning, so nothing tells the user anything. After the service answers, the status handling has a branch that shows "Error occurred. Please contact helpdesk." and no fallback, so a rejected login is also silent. I will add an else to each: the catch gets the same helpdesk toast, and the status check gets "Invalid user id or password:" followed by userId and CurrentUser.Status. When Status is empty that reads as "...:guard1". At the end I will call progress.Dismiss() instead of Hide(), so the dialog is released rather than left hidden and attached.

While saving preferences, the password is currently written with the user id. I will write an empty string under "Password" instead of dropping the key. That way anything reading it gets "" rather than a missing value. Other code that reads that preference probably needs a look, since it will now get an empty string. Tests should pin these down. A successful sign-in leaves "Password" as "" when read with a null default. A bad login toasts "Invalid user id or password:guard1". A sign-in with the identity service failing toasts the helpdesk message and stays on loginActivity.